Callers need a way to create an instance of a type through one particular constructor, chosen by its exact parameter types. The constructor may be public or non-public. Today there is no helper for this that reports failures: a missing constructor, or one that throws, should be passed to an exception requester and give null, not crash the caller.

The static extension class in the Basics namespace has helpers on Type, such as the one that gets a user-facing display name. None of them builds an instance through a chosen constructor. I add an extension method on Type. It takes the exact argument types and the argument values, and looks up the constructor with BindingFlags Instance, Public and NonPublic, so private constructors are found as well. I prefer GetConstructor with explicit types over Activator.CreateInstance because matching on argument values is ambiguous when a value is null or when overloads overlap.

Failures go to an IExceptionRequester, and the method returns null. If no constructor matches, the message names the type and lists the parameter type names. If Invoke throws, I unwrap TargetInvocationException so the requester receives the real inner exception. A null requester is tolerated. The tests should cover four cases: a private constructor is found and invoked; a missing signature reports the error and gives null; a constructor that throws reports its own exception, not the wrapper; and a null requester gives null without throwing.